The iOS and Android "persistent data" folder helpers build their paths under the temporary cache directory. The operating system can purge that directory, so files an app expects to keep may disappear. These helpers should resolve to the platform's persistent data location, so that stored folders survive between sessions and cleanup.

Right now `IOSForPersistentDataPath` and `AndroidForPersistentDataPath` set `strResultPath` to `Application.temporaryCachePath` plus "/" plus the folder name. When the directory doesn't exist, they go into the branch that presumably creates it. Their matching `...DeletePath` methods build the same temporary-cache path and act only if it exists. The names promise persistent storage, but the paths point at cache storage, which iOS and Android may clear at any time. That mismatch is the bug. The fix is to swap the base to `Application.persistentDataPath` in all four methods. Changing only one side would leave the create and delete helpers pointing at different directories, so all four have to move together.

Folders already created under the cache path will no longer be found. Data saved there before this fix is effectively orphaned. I accept that, since the OS could wipe it anyway. Callers that actually wanted throwaway storage should be checked elsewhere in the project. A test should confirm that both platform path helpers return a path rooted at `persistentDataPath`, and that the delete helpers remove exactly that folder.